The object/tangent space normal map converter dialog does not build: the form is wired to localization, settings loading, and click handlers for browsing the mesh, input map, output map, and for generating, but those methods are missing. The dialog needs to compile again so the converter tool can be completed.

The converter form's designer wiring and constructor probably refer to Localize, LoadSettings, BrowseMeshButton_Click, BrowseInputNormalmapButton_Click, OnBrowseOutputNormalmapClick and GenerateButton_Click. The class does not define them, so it cannot compile. The same gap exists in the other tool dialogs (simple AO, cavity, PhotoNormal, height-to-occlusion). I am giving those their members in the same pass, so I keep this file in line with them.

Localize can be real right now: it just calls Localization.Localize(this), the same as the sibling dialogs. The rest become empty bodies, each with a comment saying the converter tool task (GUI and -os2ts) fills it in. I prefer this to trimming the event hookups, which would lose the wiring. The names have to match what the designer already references, including the odd OnBrowseOutputNormalmapClick. The only test that matters now is that the project builds. Behaviour tests for browsing and generating come later, when the bodies are filled in.